In the trade-details export code, the prefix and folder fields, the default folder, the notification-queueing method and the deal notification kinds all have opaque or inconsistent names. The rest of the shell and the ETF view models are getting readable names at the same time. This file has to follow, or it will no longer build against its neighbours.

What I want is a file that reads clearly and matches the names used elsewhere. Its behaviour must stay exactly as it is: the same CSV naming and fallbacks, the same filters, and every deal routed to the same branch.

This file exports trade details to CSV. It builds a file name from a prefix, the user's InitDate, the time to the second and a counter. The prefix falls back to _text10 when Til6xoshZC is empty. It joins that name with a folder, which falls back from Das6lgrTeN to AL16NoSjOd. ExceptRevoke then branches on the notification's kind: ordinary or margin deals, futures deals, option deals and swap deals each have their own branch. The converters, such as Udc_SecurityTrade, wrap a deal in a NotifyMessage and hand it to YVgXFqDpe, which leads on to ExceptRevoke.

The need is consistency, not a bug in the export itself. In the sibling position-export code, the same prefix and folder fields now read _text08 and _text09, and the default folder reads _text01. The other pair reads _text05 and _text06. Those renames only hold together if this file uses the same names. The same applies to the queueing method, which I am calling OnNotifyReceived; the comment in Udc_SecurityTrade mentions it by name, so it changes too. The notification kinds get shorter names: Secu, Futu, Option and Swap.

I am renaming at every use rather than keeping the old names as aliases next to the new ones. Two names for one field invite drift, and the old names carry no meaning worth keeping. The fallback logic stays as it is: IsNullOrEmpty on the configured value, then the default. The backslash join, the counter increment and FileMode.Create keep their current form, so the file names produced do not change.

The one place that is not purely mechanical is the first branch of ExceptRevoke. Today it accepts either OrdinaryDeal or MarginDeal. With the new names it tests only for Secu. That is correct only if margin deals now come in tagged as Secu, or if no separate margin kind exists any more. Udc_SecurityTrade and the two converters after it already tag their messages as ordinary, which becomes Secu. But I still need to check the enum and any other code that raises margin notifications. If a distinct margin member survives, its deals would silently fall through every branch and drop out of the export.

The futures, option and swap branches map one to one, so their conditions keep the same meaning. The CXT filter on EntrustReference, the KV filter on option EntrustProp, and the checks on T5r6WcT5qs inside each branch stay as they are. Beyond this file, the NotificationType enum, the field declarations and the method declaration are changing elsewhere. I also need to look for any other caller of YVgXFqDpe and any other switch over the old enum members, since those would stop compiling.

A test should fix the file name for both an empty and a non-empty prefix and folder, and check that the counter in the name increases between exports in the same second. It should feed one message of each kind through ExceptRevoke and assert that each lands in the expected branch and adds a row to _table02. A margin-account deal should still be exported. A deal whose EntrustReference starts with CXT, and an option deal with EntrustProp KV, should still be skipped.